DgnCurveVector and the other CurveVector and solid-primitive wrappers are each defined in one closed class declaration. Their members cannot be spread across more than one source file, and some of them cannot hold pointer-based interop code. The classes should accept both, with no change to their public shape or inheritance.

Right now DgnCurveVector is a plain public class deriving from Bentley.GeometryNET.CurveVector and implementing IDgnCurveVector, IDgnCurveVectorConstruction and ICurve. I want to add members to it from another source file, probably for native interop, and that code needs pointers. Marking the class partial allows a second declaration. Marking it unsafe lets pointer code compile in this part without a separate unsafe block around each member. I'm making the same move on CurveChain, SurfacePatch and DgnExtrusion, and only partial on the wrappers that don't need pointers: CircularDisk, DgnBox, Block, DgnCone and the rest.

Nothing changes in the base class, the interface list or the dispatch override, so callers see the same type. Any other declaration of DgnCurveVector must use the same accessibility and compatible modifiers. The assembly must have unsafe compilation enabled, which still needs a check. I'm also dropping some stale usings elsewhere: Structs and ExternalCallback. A build plus the existing geometry tests should confirm that dispatch and construction behave as before.